The XPlan import does not compile against the current shared enums. The retirement scenario type and the "today's value" savings goal type were renamed in the common model to `ScenarioTypes.PlanningForRet` and `SavingsGoalAmountType.PresentValue`. Imported retirement scenarios and present-value savings goals must map to these renamed members, with import behaviour staying the same.

When the plugin builds a scenario from an XPlan summary, it sets `ScenarioType` to `ScenarioTypes.Retirement`. When it reads the savings details, it treats a `pvOrFv` of 1 as `SavingsGoalAmountType.Today`, and any other value, including a failed parse that leaves 0, as `FutureValue`. The shared model now calls these members `PlanningForRet` and `PresentValue`, so the old references no longer resolve. This is a rename, not a change in meaning. I keep the `pvOrFv == 1` test and its fallback exactly as they are, including the existing comment about parse failures, and only swap in the new enum members.

Other code in the project probably still uses the old names, for example other plugins, mappers or serialisation that stores enum names as strings. I need to search the solution for them. Any persisted values keyed by name need checking too. A test should confirm that an imported retirement summary yields `PlanningForRet`, that `pvOrFv` of 1 gives `PresentValue`, and that 0 or an unparseable value still gives `FutureValue`.